When the door service gets a restart command, the service program hands it off and it fails. On Mono, stopping the old service asks for more time, and the engine never comes back. A restart should bring the engine back up inside the running service so it answers on its host again.

Today the restart handler unsubscribes the old service and subscribes the new instance. It then calls ServiceBase.Run with the new service and afterwards Stop on the old one. ServiceBase.Run goes to the service dispatcher, which runs once per process and already holds the running service. A second Run therefore does not start anything useful. The old service's Stop then asks for more time under Mono and fails. Both service instances hold the same engine, AppCore.Instance. My understanding is that its Start stops the running engine first, so calling AppCore.Instance.Start with an empty argument array restarts the engine in place. The running service stays up, and there is no second dispatcher call and no Stop. I still record the new instance in _doorService so later restarts are unsubscribed correctly.

I keep the event re-subscription as it is. A test should queue a Restart heartbeat command and start the service under mono. It should then wait for "Restarting the door service" and a second "The door service is running", call GetVersion on the host, and check that "ERROR restarting" never appears. The CoreRunner test comment also needs updating, because the handler now restarts the engine instead of failing.